The tests for the phone app's glue (part 004) carry labels J14 to J21, both in the class summary and as prefixes on each test method. The labels are unclear to anyone reading or running the suite, they repeat (two tests start with J15), and they are out of order (the J20 test sits before the J19 test). They add noise to test output and will drift as the suite changes. I want each test known only by a name that says what it checks, with the class summary describing what it covers. No test's behaviour should change.

Right now `AppTests`, under the "App" collection, has a summary saying it covers the phone app's glue as the start brings it up, followed by the label range J14-J21. Each test method's name begins with one of those labels and an underscore, and the rest of the name already describes the behaviour. Examples are `J14_MessageSentThroughMessageSystemWPReachesHandlerOnPhoneDispatcher` and `J21_ShowAdIsAnsweredWithAdShown`. The prefixes carry no meaning inside the code. Two methods share J15, and the J20 toast test comes before the J19 rate test, so the labels are not a reliable index either.

The fix is to drop the labels. Every descriptive tail is already unique: `XboxLiveSignInOnStandInEndsInConnectionFailed` and `LeaderboardThatCannotBeReachedArrivesEmpty` differ even though both were J15. So removing the prefix leaves no collisions inside the class. The summary should keep its description and lose the range. I could renumber the labels so they run in sequence and stop repeating. That keeps a scheme nobody can explain and that breaks again each time a test is added. I could also move the grouping into xUnit traits. That is heavier than this needs, because the collection attribute already groups these tests. Plain descriptive names are the simplest choice and fit how xUnit reports results.

Edge cases are few. Names only need to be unique within `AppTests`. Still, runners filter by fully qualified name, so any filter, script or CI setting that selects tests by a J prefix would quietly match nothing afterwards. I'll search the project for strings like "J14" and "J15_" to find such uses. Reflection-based lookups of these method names would break the same way, so the search needs to cover those too. I don't expect any, but I have to check rather than assume.

Other test classes probably use the same lettered or numbered prefix scheme, since these labels start partway through a series. They should be renamed the same way so the suite stays consistent. Any notes or docs that point to tests by these labels need updating as well. The bodies stay exactly as they are: registration on `MessageSystemWP`, the `Receive<T>` helpers, `RunUntil` checks against `WindowsPhone.Screen.Last`, the `.toast` file in the local folder, and the live tile data comparison.

Renaming tests needs no new test. What I need to confirm is that the suite still builds and that the same number of tests is discovered and passes. In particular, the nine methods that used to carry J labels should all still be found under their new names, so none is lost through a typo or a missing `[Fact]`.